The GridEX table class is hard to read and maintain because two of its central helpers have opaque names. One is the method that signals a layout change, called from property setters and the column auto-size routines. The other is the method that works out the horizontal group indent used in layout, auto-sizing and printing. The readability problem reaches into other GridEX files that call the same helpers. Give both helpers descriptive names and update every caller, in this file and elsewhere, without changing any behaviour.

Right now every property setter here compares the new value with its backing field (aku, akw, akx, aky). When the value differs, it stores it and calls ckd(). AutoSizeSingleCellColumns and AutoSizeColumnSets also call ckd() once they have finished resizing, as does the routine that ends by assigning column.Width. The indent is computed through b(true), or through b(printDocument.PrintHierarchical) when the print layout (ala, a JNSS) is built, and RowHeaderWidth is added when ShouldDisplayRowHeaders is true. Neither name says what it does, and another file already calls its change notifier OnTableLayoutChanged. That inconsistency gets in the way.

I am renaming ckd to OnChanged and b to GetGroupIndent. I chose OnChanged rather than reusing OnTableLayoutChanged. The other file's setters for alb and ald are moving to OnChanged as well, so a single name covers all the places that report a change. GetGroupIndent says what the method returns, and it leaves the bool argument and the int return value unchanged. This is only a rename. No logic, conditions or arithmetic change.

What else has to change is every call site outside this class. That includes the empty-row width computation, which assigns specialWidth from the indent, and the row-layout code that sets p.X from column.Table's indent. I still need to search the whole project for remaining references to b, ckd and OnTableLayoutChanged, because other methods named b or a may exist, and an overload could bind silently to the wrong method. The build will catch any missed call site. For tests, I would pin down that auto-size column widths and the print page count stay the same, and that changing these properties still raises the change notification only when the value actually changes.